The settings page is one large view whose sections are all built into a single class, and every field binding goes through property-info helpers from the CompiledAvaloniaXaml namespace (for example BrandingCompanyNameInfo). That ties the code to those helpers and makes it hard to reuse or host one section on its own. The branding section (company name, address, TIN, save button and status line) should become its own self-contained view that builds its content when constructed. It should bind to the view model by plain property names and behave as it does now.

Today the branding section lives inside SettingsPageView. A nested SettingsPageBuilder builds it in BuildContent11, and the result is a StackPanel with a title, a subtitle, three labelled text boxes, a Save button and a bold status line. Each view-model binding comes from BindTo or CreateField, which take an IPropertyInfo from CompiledAvaloniaXaml.XamlIlHelpers. BindTo wraps it in a one-step CompiledBindingPathBuilder path with the INPC accessor and returns a CompiledBindingExtension. The path has no explicit source, so it resolves against the inherited DataContext. The sibling sections (business rules, connection, email) follow the same pattern as further parts of the same SettingsPageView.

The need is twofold. The section is only reachable through the big settings view. Its bindings also depend on helper methods I cannot rename or extend easily, because they sit in a namespace outside the hand-written views. I want the branding section to be its own user control, BrandingSettingsView. Its constructor sets Content from BuildContent11, and it binds by property name: CompanyName, CompanyAddress, CompanyTin, SaveCommand and StatusMessage. The other section files move the same way, each into its own view with its own nested builder.

The code offers a few options. I could keep the compiled path builder and supply property infos some other way, but that means writing reflection-backed IPropertyInfo plumbing for every property, which is a lot of machinery for single-step paths. A plain Avalonia.Data.Binding with a string path already resolves against the DataContext and follows PropertyChanged, which is what the current doc comment on BindTo promises. So BindTo becomes `new Binding(property)`, and CreateField takes a string instead of an IPropertyInfo. The using for Avalonia.Data.Core and the CompiledBindings namespace go, and Avalonia.Data comes in. Binding still exposes Converter, so the separate visibility binding with StringConverters.IsNotNullOrEmpty keeps working. The reason for the separate binding also stays the same: putting the converter on the text binding would turn the message into a bool. TextBox.Text stays two-way by default, so edits still flow back.

The cost is that the property names are no longer checked at build time. A misspelled name fails silently at runtime with a binding error and an empty field, so the strings have to match the view model's property names exactly. The constructor passes null! for the service provider. I still need to check that nothing in BuildContent11 dereferences serviceProvider, or the view will throw on construction. Because the builder is now nested in a different outer class, the helpers it calls (CreateField, BindTo) must be defined within this view, not borrowed from another section's partial. Those helpers are already here, so it compiles on its own.

Other things need follow-up. Whatever hosts the settings sections and currently expects SettingsPageView probably needs to instantiate the new per-section views and give each the right DataContext. Any XAML or navigation that refers to the old class, and any remaining callers of the XamlIlHelpers branding helpers, also need a look. If nothing else uses those helpers, they can be dropped.

A test should construct BrandingSettingsView with a simple INotifyPropertyChanged view model and check several things. The three text boxes show CompanyName, CompanyAddress and CompanyTin, and typing writes back. The TIN box has width 300 and left alignment. The Save button's Command is the view model's SaveCommand. The status TextBlock is hidden while StatusMessage is null or empty and becomes visible with the right text once StatusMessage is set and PropertyChanged fires.